When a user changes which posting columns are selected in a cockpit, the new selection state of existing columns is not saved. Columns the user deselects are also not deleted whenever new columns are added in the same request. Both should persist correctly.

The handler loads DBPostingColumns and passes them straight to UpdateRange. Nothing copies the IsSelected flags from request.SelectedColumns.SelectedColumns onto those entities, so the update writes back the values they already had. Also, deleting removedColumns sits in the else branch of the newSelectedColumn.Any() check. That means a request that both adds and removes columns silently keeps the removed ones. Adding and removing are independent, so the removal should always run.

Before UpdateRange, I'll loop over DBPostingColumns and find the request entry whose SelectedNameId equals the column's NameId. If one exists, I take its IsSelected; if not, I keep the column's current value so that absent columns aren't reset. Then I drop the else, leaving the remove block unconditional. When nothing was removed, RemoveRange on an empty set should be harmless. The add branch calls AddRangeAsync on DBPostingColumns, the same list just updated, and that probably needs a look. Tests should cover toggling IsSelected on an existing column, and adding plus removing columns in one request.